A client whose settings turn remoting on cannot use the middleware. The CDMSServerHost serves RDBManager on tcp 8085 and http 8086, but the client cannot talk to it over either channel, so the login window never gets the data source list. Remote clients need to connect over both channels and log in as local ones do.

Both remoting client paths build a channel with port 0 and the binary sink providers, then register it through ChannelServices.RegisterChannel with ensureSecurity set to true. The host registers its tcp and http channels with false. With tcp, the client then probably expects a negotiated, authenticated stream that the host never offers, so the first call through the DBManager proxy, such as dbManager.localDBManager or DBSourceList, fails. With http, asking for ensureSecurity probably fails at registration, since that channel likely cannot honour it. I will pass false on both client paths to match the host. The other option is to change the host, but the host's setup is settled, and the http side could not follow anyway.

Other code depends on this working. DBSource now decides IsRemotingDBSource by whether its manager is a transparent proxy, and Program.GetDBManager reaches GetTCPRemotingDBManager when the settings say TRUE. I still need to check what happens if a channel is registered a second time in one process, for example from a second login. A test should start the host, point the settings at it with Remoting TRUE, and check that fmLogin gets the source list through the proxy and that an admin login reaches the main window.